The option dialog built for the host scene is only partly live. The graphic quality and frame rate toggles, the help and sign-in/out buttons and the BGM and SFX sliders respond. The server, language and voice lists and the on/off switches (vibration, always show story, the alarms, push, chat preview) do nothing when changed. The combat display's name and percent switches are never part of the dialog's layout. Every list and switch should reach the handler that reads it, and both combat display switches should be laid out and working in every language, so the options screen can be fully exercised.

Today MainOptions builds the dialog object and attaches the toggle, slider, help and log-in/out parts. The popup lists and UIOnOff switches on the options component probably exist as parts, but nothing joins their change events to the handlers. Those handlers (OnChangeConnectServer, OnChangeLanguage, OnAlimVibration and the rest) read the changed control through UIPopupList.current or UIOnOff.current. So a list or switch with an empty onChange just changes state visually and the setting never applies. The optionUnitList that drives the dialog's row layout also has nothing in it for the combat display, so OnDisplayName and OnDisplayPercent never get a control.

For the three popup lists I can add an EventDelegate straight to each list's public onChange. UIOnOff's onChange list is probably not public, so I reach it through FieldOf and add the delegate there. A small Switch helper keeps the seven alarm and display switches to one line each, and it returns the switch so it can be chained. I keep these as EventDelegates rather than wiring callbacks some other way, because the handlers depend on the .current statics that EventDelegate dispatch sets. Calling them directly would leave .current stale or null.

The combat display rows need a control to exist first. I make a holder object for each switch under the dialog, named DisplayNameRow and DisplayPercentRow. Each gets an OptionUnit whose optionUnit field is that switch's gameObject, with useOnlyInKorean set to false so the layout never hides it. I append these to the existing optionUnitList that I fetch by reflection, rather than replacing the list, so any rows already put there by earlier setup stay. The field names I read, including the unclear spelling m_uiLaguage, have to match the options class exactly, or Part and FieldOf will fail. That needs a check against the class.

A test should toggle each switch and change each list and confirm the matching handler runs, with .current pointing at that control. It should also check that optionUnitList ends with two rows whose units are the two new switches and whose useOnlyInKorean is false. And it should check that laying out the dialog in a non-Korean language still shows both rows.